When an exception is thrown inside an AsyncExecuteTask's execution, whether by a handler or by OnExecute, it is only traced. The task never signals completion, so anyone waiting on it hangs. The task should finish as failed with the exception message exposed. The reported progress percentage should also reflect the latest progress update.

Right now the catch block around execution writes the exception message and stack trace to Trace and does nothing else. The old comment claims callers learn of failure through SyncResult, but nothing in that path sets it or calls FireComplete. A waiter gets released only by a completion that never comes. My fix, inside the catch, is to set syncResult to Failure and errorText to ex.Message, then call FireComplete. I guard the result assignment with isCompleted so that a task which already completed, for example when a completion handler throws, keeps its real result. FireComplete still runs in that case. I still need to check whether FireComplete tolerates being called a second time and whether it can throw from inside the catch.

Separately, OnProgress(int, object) builds the event args but never stores the percent, so progressPercentage goes stale. I record it before raising the event. Tests should cover three cases: OnExecute throws, and the waiter returns with Failure and the message; an exception after completion keeps the original result; and progressPercentage matches the last reported value.